The job tests are named after a numbered list in a separate document ("Job01_…" through "Job17_…"), and the class summary points readers to that document. This ties the test names to a numbering they do not control. If a job is added, removed or reordered there, every later test name is stale or misleading, and renumbering them creates needless churn. I want the tests named only by the behaviour they check, and the summary to describe them as covering the jobs the game offers, with no pointer to an outside file. Test behaviour must not change.

Right now each [Fact] in JobTests carries a two-digit prefix, running from Job01_NextAndPreviousShowOneCarAndLockTheDearOnes to Job17_EndButtonsRotateAdsAndLoad. The prefix mirrors the position of each job in shared/jobs.md, which the class summary names directly. The rest of each name already says exactly what the test checks: PlayStoresTheShownCarAndOpensLevels, ShootingTheHostageFailsTheLevel, TimerCountsDownAndFailsAtZero. So the number adds nothing a reader needs, and it carries a promise about an external file that the test cannot keep.

The problem is coupling. The numbers only mean something while the document keeps that exact order. Once a job is inserted near the top, either every test after it gets renamed, which is noisy and makes history harder to follow, or the numbers drift and point at the wrong entries, which is worse than having no numbers at all. Naming the document path in the summary has the same weakness: if the file moves or is rewritten, the comment quietly goes stale.

I considered keeping the numbers and just accepting occasional renumbering, or switching to stable IDs. Both still mirror an outside list, and neither helps someone reading a failing test in the runner output, where the descriptive part is what matters. Dropping the prefix entirely is simpler and leaves names that stand on their own. For the summary, I keep the structure of the sentence and replace the file reference with "a job that the game offers". That keeps the idea of one test per job without tying it to where jobs happen to be listed.

Ordering is the edge case I want to be sure of. The assembly has DisableTestParallelization set to true, so tests run one at a time. The summary also says each test resets the static state it relies on. So no test should depend on running after another, and the prefixes were not there to force an order. I also don't expect xUnit's default ordering to follow method names alphabetically. If some test quietly depended on a neighbour's leftovers, removing the prefix could change the run order, so I'll keep an eye out for any new order-dependent failure after the rename.

The bodies stay exactly as they are. Calls such as Load(9), Play(1), Engine.Run(4.9f), Scenes.Shoot and the assertions are untouched. Beyond this class, I still need to check whether anything refers to the old names: CI filters, scripts that select tests by a "Job" pattern, or documentation that cites a test by its numbered name. Any such reference would silently match nothing after the rename, so each one needs updating or removing. The document itself can keep its numbering for its own purposes; the tests just stop echoing it.

For verification, the point is that nothing observable changes except the names. The suite should discover the same set of tests, each under its new descriptive name, and every one should pass as before. A run filtered on the old "Job" prefix should no longer match anything here, which is a quick way to confirm that no numbered name survives. No new assertion is needed, since this is a naming cleanup and not a behaviour change.